When the environment list is loaded, each environment's locked/unlocked device summary is wrong. The query behind it counts every device attached to the environment as both locked and unlocked, so the lock state it derives does not reflect reality. Loading is also unreliable. Several parallel per-environment lookups share one database command and one reader, and the manufacturer-specific settings are sometimes evaluated before the environment's manufacturer system is known. This gives intermittent wrong values or errors. Environments should load consistently, with accurate lock counts and correct manufacturer-dependent settings every time.

Right now, for each BIGEnvironment in ListEnvironments, several tasks start at once and Task.WaitAll waits for all of them. One task branches on environment.AccessControlManufacturerSystem (AxessTSI, AxesPlus, ComfortHotelPlus) to set things like TimeSlotEnable. A separate, sibling task fills in that manufacturer value. Nothing orders the two, so the branch can read a default value before GetAccessManufacturerSystemByEnvironmentID returns. A third task rewrites command.CommandText and reads results through the shared reader. The branching task probably uses the same command too. Two tasks touching one command object at the same time is a race.

The lock-count query is plainly wrong. Both LockedDevices and UnlockedDevices are COUNT(*), so they are always equal, and the classification into all-locked, all-unlocked or mixed comes out wrong. I'll change both to conditional sums over DEVICES.LOCKED = 1, wrapped in ISNULL(..., 0) so an environment with no devices gives zeros and not NULL. Any device whose LOCKED is not 1 counts as unlocked, and that includes NULL.

For ordering, I'll start the manufacturer lookup as its own task before WaitAll. The dependent task calls Wait on it first, and the same task goes into the WaitAll list in place of the old inline one. The other lookups still run in parallel, and only the one real dependency is serialized. For the shared command, I'll take lock(command) around both blocks that use it, and close the reader inside the lock. That way the next user of the command never finds a reader still open. A connection or command per task would also work, but that means reworking the surrounding method. Locking keeps the change local.

Tests should cover a few cases: an environment with mixed devices gets the mixed state, an all-locked one reads as locked, and an empty one reads as unlocked without a NULL error. Also, environments whose manufacturer is one of the three listed systems should reliably get their manufacturer-specific settings, such as TimeSlotEnable, across repeated loads. I should still check whether ExecuteScalarRequest and the other helpers use their own commands.